The plugin-usage step of the user questionnaire shows broken icons for its three options: Standalone App, Lightroom Classic Plugin and Photoshop Plugin. Their images are no longer found at the locations the code points to. All three icons need to load again so the onboarding step looks right.

The step builds three PluginUsageOption entries. Each one takes a pack URI for its image. Today those URIs name the SWPhotoEditorAI.UI assembly for Aperty_Icon.png and the Common.Plugin assembly for the two big plugin images. Those UI parts are probably being compiled into a single Aperty.Parts assembly now. If so, those assembly names no longer resolve, and the resources sit under their part folder paths. The sibling files point the same way: the base path for the before/after samples and the LayerViewModel mask icons are moving from NorviVio.UI to Aperty.Parts under 005_TalleLinUI/src/Resources.

I'll rewrite each URI to target Aperty.Parts, with the component path including the part folder. The standalone icon goes to 005_TalleLinUI/src/Resources/UserQualification, and the two plugin images go to 030_CommonPlugin/src/Resources. Each path has to match where the file is actually included as a Resource in the merged project, so I still need to check that item list.

A test should create the step's view model and confirm that each option's image URI resolves to an existing stream. Pack URIs only fail at runtime, so this is the way to catch a bad path.